The keyed-lock acquisition loop names its lock variable `temp`. That hides the fact that it holds the lock that will be returned to the caller. The loop should read clearly, with behaviour unchanged, in line with the same naming cleanup happening elsewhere in the namespace.

The loop gets or adds a KeyedLock for the key from lockTable through KeyedLockFactory and enters it. It then checks that the table still maps the key to that same instance. If so, it returns the instance. If not, it disposes it and retries, because the entry was dropped while this caller waited. The variable doing all of this is called `temp`. That suggests something short-lived, yet it is the lock the caller ends up holding. I'll rename it to `keyedLock`. The other file's cleanup renames placeholder names like `d`, `_key` and `_value` the same way, so the two stay consistent.

This is purely a rename. The GetOrAdd/Enter/TryGetValue/ReferenceEquals sequence, the Dispose-and-retry path and the return value stay exactly the same. The name is local to the loop body, so nothing outside needs to change. Existing tests should pass untouched. The behaviour worth keeping pinned is that a lock dropped from the table during the wait is disposed and re-acquired, never returned.